The LightBurn project reader transforms every shape point through a private helper that is called just `P`. The helper has two overloads, and it is called dozens of times inside the rectangle, ellipse and path builders. At each call site the name says nothing about what happens: it could be a constructor shorthand, a projection, or a lookup. The same single-letter pattern appears in the EZM3D exchanger. I want these helpers renamed so that every call says it is applying a transform or conversion. Behaviour must not change, because this is purely about readability and easier maintenance.

Right now the reader builds each shape by sending local coordinates through a two-overload helper named `P`. The first overload takes the transform array `t` plus an x and a y. It returns a `Pnt2d` computed as the affine map t[0]·x + t[2]·y + t[4] for X and t[1]·x + t[3]·y + t[5] for Y. The second overload takes `t` and a `Pnt2d` and forwards to the first. The callers are the rounded-rectangle builder (the sharp-corner case and the eight-segment Bezier case), the four-quadrant ellipse builder, the closed polygon loop, and the per-segment path loop. That loop picks `Bezier3Segment` or `LineSegment` depending on whether `kind` is 'B'.

Nothing is broken. The problem is that a one-letter method name hides what it does. In long lines such as the corner Bezier segments, where four `P(t, ...)` calls sit side by side, a reader has to jump to the bottom of the file to learn that each call applies the affine transform. A name like `TransformPoint` makes every call self-explaining. It also sits naturally beside the existing transform-composition helper above it, the one that multiplies parent and child matrices.

The clean approach is a straight rename of both overloads, keeping them together, with every call site updated. I considered two alternatives. One is to make the transform a small struct with its own apply method. The other is to turn these into extension methods on `double[]`. Both would touch the transform representation and the composition code, so they are wider than the goal calls for. A rename leaves the math, argument order and overload resolution exactly as they are. The `Pnt2d` overload still forwards to the scalar one, so the logic stays in one place.

In the other file, the EZM3D exchanger has the same habit: a private `P(EzmPoint)` that turns an `EzmPoint` into a 3D `Pnt`. I'll rename that one to `ToPnt` in the same pass. That name fits better than `TransformPoint` because there it is only a type conversion; no transform is applied. It is used in the triangle import loop and in the surface-coat point collection. I should check that no other `P` helper in the project is left with a single-letter name, and that nothing outside these classes uses them. They are private, so that is probably already the case.

The edge cases are mostly about getting the call sites exactly right. The null-coalescing control points, `va.C0 ?? va.Point` and `vb.C1 ?? vb.Point`, must still be passed through the `Pnt2d` overload. The `r <= 1e-9` sharp-corner branch must keep its four corners in the same order. I also have to be sure no call is missed, since a leftover `P` would simply fail to compile. The compiler therefore catches any miss, which makes this rename low-risk.

Behaviour should not change, so the existing tests should pass untouched. If coverage is thin, I'd add a test that reads a small project containing a rounded rectangle, an ellipse and a mixed line/Bezier path under a non-identity transform. It should check the resulting segment endpoints against values computed by hand, so the affine mapping and the segment order are pinned down.